The data-items tree view still reads its icon size from its own toolbar-specific profile setting and the old IconSize names. The rest of the desktop now uses one shared icon-size setting with the Size16x16/Size24x24 values. The tree should follow that same setting, and it should be refreshable from outside when the user changes the size, not only from inside the control.

Today UpdateIconSize is private. It reads ProfileKeys.Toolbar_IconSize, defaults to IconSize.Icon16px, and switches on Icon16px and Icon24px to choose between m_NodeObjectTypes.Images and Images24. The desktop code in other files now reads a common profile key and switches on IconSize.Size16x16 and Size24x24. The same renaming of profile keys is happening across the libraries, for the delimiter, caching, messages and status bar keys. So this control is left on the old key and the old enum names. It would either not compile or follow a different setting than the toolbar. I'll point it at the shared key and switch on the Size16x16 and Size24x24 members.

I'll also make the method public. Whoever applies a new icon size can then refresh the tree directly, which is simpler than rebuilding the control. The intended behaviour stays the same. The comment says a missing profile value falls back to 16 px, and any value other than 16 or 24 px also uses the 16 px images, but I should confirm that the default branch actually does that. The using for prileno.vCCCommonLib.Security looks unneeded now, so I'll drop it and check that the file still builds. A test should set the shared value to 24 and expect Images24. With 16, no value, or an unknown value, it should expect Images.